The monitoring-activities window crashes when no activity is enabled. Opening it, or coming back to the list after disabling, restoring or adding entries, throws ArgumentOutOfRangeException as soon as the empty list is given a selection. The buttons, the double-click, the label click and the field refresh all assume a row is selected. It should be possible to turn every activity off and still open the window: it shows an empty list and blank fields, and refuses commands that need an activity. Creating a new activity from that state must give it a proper folder number.

Today the form fills ListBox1 and Masif from the enabled activity folders, then unconditionally sets ListBox1.SelectedIndex = 0. The comment beside it states the assumption openly: with an empty list, index 0 raises ArgumentOutOfRangeException. The same bare assignment comes back after each rebuild of the list: after disabling, after restoring, after the other list refreshes, and after adding. So once the last enabled activity is gone, the window cannot even load. Even if it did load, pola reads Masif(ListBox1.SelectedIndex) straight away, and at -1 that fails too.

My fix is to treat "no selection" as a valid state instead of forcing one. Each place that selects the first row gets a guard: select index 0 only when Items.Count > 0. Setting the index raises SelectedIndexChanged, which runs pola, and the explicit Call pola() after it still runs. So pola itself has to cope with -1. It already clears Monit11a and sets datamon to the "not logged" text before reading Masif, so I put the early exit right after those resets and leave the fields blank. Before exiting I hide the limits button by setting Button1.Size to Me.MaximumSize. That is probably the zero size, which is how this form hides controls elsewhere.

I could instead keep the list from ever becoming empty, but that doesn't hold. The disable path already tries to stop the last entry being switched off by hiding Button7 when Count = 1. The window still has to open over a folder set where nothing is enabled, whatever caused that. So every handler that indexes Masif by SelectedIndex gets a leading exit when nothing is selected: Button1, Button3, Button4, Button12, Button13, the ListBox1 double-click and Label11. The disable check becomes Count < 2, so with zero entries Button7 stays hidden with the "cannot disable the last one" label instead of showing up with nothing to act on.

The new-activity path needs two adjustments. It reads Masif(nomer_nov) with nomer_nov = SelectedIndex, so I only assign nomer_protocol when the index is non-negative. The folder number is posl_mon + 1, and with no enabled activity posl_mon is 0. That would start probing at mod1, below the 1001 range the folders use. Clamping with Math.Max(posl_mon + 1, 1001) keeps the existing numbering when activities exist and starts at 1001 otherwise. The NOMER_IS loop still skips forward past existing directories, so a disabled mod1001 won't be overwritten.

There is also the handler that opens f39 modally for a log entry. Afterwards the fields keep showing the state from before the dialog, so I call pola after ShowDialog returns. That probably makes a fresh entry show up at once, and with no selection it just exits harmlessly. The related forms have the same forced first selection on a possibly empty list and are being guarded in the same way. I should still check whether any other caller in this form indexes Masif by SelectedIndex without a guard, for example in timers.

For testing: start with all activity folders off and confirm the form opens with an empty list, blank fields and the limits button hidden, and that clicking each guarded control does nothing. Then add a new activity and check that it lands in mod1001, or in the next free number if that folder exists, and that it becomes selectable. Disabling down to one entry must still hide Button7, and the view must refresh after logging through f39.